When the tray timer popup updates the current scheduler row in MySQL and the open or the update fails, the database connection stays open and the command is never disposed. Cleanup should run whether or not the update succeeds, so failed updates don't leak connections.

Right now the handler adds the @Id parameter from the TblScheduler row picked by lblCount, sets the connection string from AppDatabase.StrCnn, opens MysqlCon, runs ExecuteNonQuery, and then closes the connection, nulls MysqlQuery and disposes MysqlCom in straight-line order. If Open or ExecuteNonQuery throws, because the server is unreachable, the query is bad or the id is wrong, none of the cleanup runs. The connection is left open and the command is never disposed.

I'm wrapping Open and ExecuteNonQuery in try and moving Close, the MysqlQuery reset and Dispose into finally. A using block would be the usual idiom, but MysqlCon and MysqlCom appear to be reused fields, so disposing the connection could break later calls; that still needs a look before I'd switch. Close on a connection that never opened should do no harm. I add no catch, so the exception still reaches the caller and this.Close() is skipped on failure, as it is today. A test should force ExecuteNonQuery to throw and check that the connection state ends up Closed.